When a CSV map import hits more than five bad rows, for example rows that fall outside the map, the user is supposed to see an error toast. It tells them how many errors the file had and that the import may be invalid. Right now that warning never shows, because the count is checked before any rows are processed, when it is still zero. The import succeeds silently even when the data is partly wrong. The warning should appear after the map is created, with the real error count, alongside the usual success message.

In CsvMapImportViewModel, the check on errorCount > 5 sits before the progress message is opened and before the import delegate runs. The comment above it already says that errorCount is still zero there, so the ShowError toast for Import_file_contained__0__errors__Import_may_have_been_invalid_ can never fire. The count is only filled in while the rows are processed during the import, so any check made earlier is dead code.

The simplest fix is to move the same block after CreateNewMap and Parent.AddCompletedImport(id). By then errorCount holds the real total. I place it before the ShowSuccess toast so the user sees the warning next to the confirmation. I keep the "more than five" threshold and the message text as they are. I also keep the import itself going through: the map is still created and recorded as a completed import, and the error toast is only advice. I could have aborted the import on too many errors, but that would change behaviour the user relies on, and the message itself says the import "may have been invalid", which is a warning, not a failure. The misleading comment goes away with the old block.

For the test I want a small grid with ranges 1–2 and rows 1–2, then six rows whose row value of 9 falls outside the map. Six is the smallest count above the threshold. I run a smart import through the import screen and subscribe to NotificationHub.ToastNotificationRequest, collecting only messages with Error severity and unsubscribing in a finally block. The test should check that exactly one import completed and that there is exactly one error toast, formatted with 6. I still need to confirm that out-of-range rows are what actually increments errorCount in the built-in CSV service.